In the check that rejects a copies folder sitting at a drive root, the local variable holding the path root is misspelled `radcice`. It should have a clear, correctly spelled name, so readers grasp the check quickly and the typo does not spread. Behaviour must stay exactly as it is.

The method normalises the folder path into `c` with `Path.GetFullPath` and `Path.TrimEndingDirectorySeparator`. It takes `Path.GetPathRoot(c)` and throws an `InvalidOperationException` when the trimmed root equals `c` under `StringComparison.OrdinalIgnoreCase`. In other words, it refuses a copies folder that is the root of a drive. The only problem is the variable name `radcice`. It is a typo for "radice" and is harder to read than it should be. I rename it `radiceUnita` ("drive root"), which matches the wording of the exception message.

Fixing the spelling alone, to `radice`, would also work. The fuller name makes it clear which root is meant. The variable is local and used only in this null check and comparison, so nothing else needs to change, and the logic, the comparison mode and the message text stay the same. No new test is required. An existing test, if there is one, that a drive root like "C:\" is rejected while a subfolder is accepted should still pass.